The device catalog has no way to record which optional clocks (ECO, WCO, the PLLs, DPLL, the external clock, IMO x1) a device has. That set only exists inside the clock models, so the device parameters cannot carry it. The catalog's pin function flags also cannot name the crystal pads (the MHz and kHz crystal inputs and outputs). Both should be expressible in the catalog.

Today CyOptionalClocks lives in the clock models' namespace, next to the units and accuracy types. That is backwards now that the device parameters need to hold an OptionalClocks property. The catalog shouldn't depend on the FitLib clock code, so I'm moving the enum into the catalog beside CyOptionalEntries. I'm keeping its bit values and aliases (HIGH_FREQUENCY_ECO_OSC, WATCH_CRYSTAL_OSC, DPLL, SYS_EXTCLK) exactly as they are, so stored masks and name-based lookups keep meaning the same thing. The clock-model file loses its copy, and every user of the old namespace probably needs a using fix, which I still need to check.

In the pin function flags I'm adding XMHZ_IN, XMHZ_OUT, XKHZ_IN and XKHZ_OUT at bits 49 through 52. Bit 48 is the highest used so far, so there's room in the ulong. I'm also adding a USB_N alias for USB_DM so that name resolves too. Tests should pin down that the moved enum's values are unchanged, that the alias names parse to the same bits, and that the new pad bits don't overlap any existing flag.